The game code is hard to read and maintain. Several locals have names that say nothing about their purpose, such as a found-flag called `fdS`, a scroll amount called `Something`, and a distance held in `randY`. The default cursor point (640, 400) is repeated as a literal wherever a first aim point is picked, and the first archer's rotation is an inline vector. There are also redundant casts and an extra temporary. I want this tidied so the intent is clear and the repeated values live in one place, with no change to gameplay.

The code works, but several spots read badly. In both the first-player and second-player setup routines, a bool called `fdS` records whether a signed-in gamer matched the requested `PlayerIndex`. If none matched, a random `AvatarDescription` is used. In the background update, a float named `Something` holds the signed wall scroll: the camera's distance to `DesiredPosition.X` divided by 40, negated when the camera is not behind. In the head-hit check, `randY` is set to 10 and then immediately overwritten with the distance between the arrow and `AvatarActualHeadPosition`. None of these names says what the value is, so I'll rename them to `foundGamer`, `wallScroll` and `distanceToHead`. Each is a local rename and does not change behaviour.

The literal `new Vector2(640, 400)` appears in three places: the two human-turn branches that set `FirstPointPosition` from the camera, and the AI turn that sets both `FirstPointPosition` and `DesiredAICursorPosition`. All of them mean the same default cursor spot, so I'll route them through one `DefaultCursorLocation` value. I need to confirm it is declared as a field with exactly (640, 400), or add it if it's missing, so that aiming starts where it does now. I'm not merging it with the `new Vector2(1280, 800)` clamp bound. That is the screen extent, not the cursor default, and tying them together would blur two separate ideas.

In a similar way, `ResetNewGame` builds Archer1 with an inline `new Vector3(-1.5f, MathHelper.Pi, -1.7f)`. I'll use a named `AvatarRotation`, which must hold that exact vector. Archer2's rotation, `new Vector3(1.5f, 0, -1.7f)`, is a different value, and I'm leaving it inline rather than forcing both archers under one name.

The rest is mechanical. `GetStartDistance` stores `RockRand.Next(...)` in a temporary only to return it, so I'll return the call directly. In the bone-influence loop, `index` is already an `int` and `parentBones.Count` is always an `int`, and the casts on `parentBones[...]` there and in the world-transform pass only matter if the elements are not `int`. I need to check how `parentBones` is declared. If it is a collection of `int`, the casts go. If its elements are not implicitly convertible to `int`, the `Contains` call and the `worldTransforms` indexer would stop compiling, and I'd find that out immediately. The `(float)` cast around `Math.Abs(Rotation - DesiredRotation)` is only redundant if the difference is a float, so that it picks the float overload. `DesiredRotation` is assigned a float expression here, but I should confirm the type of `Rotation` too.

There are a few edge cases. Renaming the found flags must not change the loop, which keeps scanning every gamer and lets the last match win. The scroll sign logic stays the same, including when the camera is exactly at its desired position: that falls into the else branch and gives zero either way. The head check still compares against the same 0.4 threshold twice. I'm not changing that structure here, because this pass is about naming and literals only.

Nothing outside this file should need to change. For verification, the build must succeed with the casts removed. Then a play-through should show the cursor starting at the same screen point for both human players and the AI, Archer1 facing the same way at the start of a new game, start distances still inside the min/max range, and background walls scrolling as before. If there is a test, it should pin `DefaultCursorLocation` to (640, 400) and `AvatarRotation` to (-1.5, π, -1.7).